The turret scripts are hard to read because their local variables have throwaway names. In the turret's aiming code, the result of the forward raycast is called hit2, and the components fetched from freshly spawned bullets are called varb and var2. These names say nothing about what the values are, so anyone editing the firing logic has to trace each one back to where it is set. Several sibling scripts have the same problem. I want clear, descriptive local names and tidier comments, with no change at all to how the turret aims, fires or sets bullet speed.

Right now, when the turret's focus timer is refreshed, it casts a ray forward from its own transform against myLayerMask1, reaching 120 units. It then checks that the hit collider's tag equals global.WHOAMI and that rateOfFire plus rateOfFireTimer is no longer at or above Time.time. If both hold, it resets rateOfFireTimer and fires. The RaycastHit is named hit2, yet no first hit sits beside it, so the number tells the reader nothing. In the shooting routine, outside training, the standardRound component of the first spawned bullet is named varb, and the one on the spawnPoint2 bullet is named var2. Both get bullet_speed 20.

I'm renaming these locals and nothing more. hit2 becomes forwardHit, because it is the ray along the turret's forward axis. varb and var2 become round and round2, matching the component type and which spawn point each came from. I also want the "bug fix" note dropped from the power-sound comment, since it describes history rather than behaviour. I thought about pulling the duplicated bullet-speed setup into a helper, but that goes past a readability pass and risks changing behaviour. The exit troll turret script has the same shape (hit2, varb, var2, and a one-letter level variable), so I'll apply the same names there to keep the two consistent. The other small cleanups in HUD, Pickup and bonusEmmiter are of the same cosmetic kind.

Every renamed identifier is local to its method, so nothing outside these methods can refer to them. The raycast layer mask, the 120-unit range, the timer comparisons, the tag check and the speed of 20 all stay exactly as they are. The training branch is untouched. A test only needs to show that behaviour matches before and after: the turret still fires only when the interval has passed and the forward ray hits the local player's tag, and both rounds still get speed 20 outside training.